Across the codebase, DevExpress and System.Drawing types are often written with their full namespace even where a short name would work. Some expressions also carry redundant casts or null-forgiving operators. This makes the code noisy and harder to read. The code should be tidied so these names and expressions read plainly, with behaviour unchanged.

In UiHelpers, the Info, Warn, Error and Confirm helpers each call DevExpress.XtraEditors.XtraMessageBox.Show with the full namespace. Other files do the same: ScalesPanel with XtraInputBox, DesignerHost with the UserDesigner types, LabelReportFactory with DXFont, DetailBand, PaddingInfo and BorderSide, and UiSnapshot with System.Drawing.Point. The same cleanup also drops some redundant syntax. One is the null-forgiving operator on `_current` and on the result of Encoding.UTF8.GetBytes. Another is the decimal casts in SheetLayout.RequiredWidth, which are probably redundant because an int times a decimal already widens to decimal.

I will shorten the names to XtraMessageBox.Show and keep the title "StoreHelper", the buttons and the icons as they are. Confirm still compares the result to DialogResult.Yes. This only compiles if each file imports the matching namespace (DevExpress.XtraEditors here, DevExpress.XtraReports.UserDesigner, DevExpress.Drawing, DevExpress.XtraPrinting, System.Drawing). Those usings may already be there or may come from global usings, so I need to check. I also need to check that no short name becomes ambiguous, for example Point or PaddingInfo. No behaviour changes, so a clean build is the real check, plus perhaps a quick snapshot of a message box or label print.